GameWindow.UseKeyRepeat has no test coverage, and the field behind it is named as if it meant "single key", the opposite of repeat. Users need the property to report repeat as enabled by default, and need a held key to raise KeyPressed only once after they turn repeat off.

The UseKeyRepeat getter returns __singlekey. The setter stores the value there and passes it straight to Window.SetKeyRepeatEnabled. So the stored value already means "repeat enabled", but the name says the reverse, and that invites someone to invert it later. I'll rename the field to __repeatkey in both the getter and the setter. The field's declaration, and its initial value, which probably decides the default, have to be renamed too. I also need to check for any other uses of the old name. The uninitialized-window branches that throw UserCausedException stay as they are.

The test should pin down the real behaviour. It asserts that UseKeyRepeat starts True, sets it False, and reads back False. Then xdotool holds b for 1.2 seconds, which is long enough that the OS would auto-repeat, and the test asserts exactly one KeyPressed in raised. That count only holds if no earlier step in this test raised KeyPressed. Afterwards the test restores UseKeyRepeat to True, so the later key a step runs with the default setting.